The proxy wrappers that retry a call after renewing the auth token each decide "token expired" in their own way: some compare against ResultCode.UNAUTHORIZED, some against ProxyResultStatusCode.AuthorizationTokenExpired, some against a bare 405. The expired-token signal should be recognised uniformly across every proxy, so that renewal and retry behave the same everywhere, including bus-error listing and reset.

In the bus-error wrapper, All and Reset call m_busErrorProxy. If StatusCode equals ResultCode.UNAUTHORIZED and authToken.TryRenewAsync(RenewalService, …) succeeds, they repeat the call once. The plant wrapper compares StatusCode to the literal 405, and the geoname wrapper uses ProxyResultStatusCode.AuthorizationTokenExpired. The plant wrapper suggests the backend reports an expired token as 405. So the other constants probably either hold that value under a name that hides it, or they never match at all. I'm not sure ResultCode.UNAUTHORIZED is 405, so that still needs a look.

I'll compare against System.Net.HttpStatusCode.MethodNotAllowed in every wrapper, this one included. That is the framework's standard name for 405 and removes the need for the project-specific constants. It assumes ProxyResult.StatusCode is, or can be compared to, HttpStatusCode. I need to check this in the result type, along with any other places that still compare against the old constants. The retry stays single and depends on renewal succeeding. A test should fake a 405 first response and confirm one renewal and one retry. It should also confirm that other codes, such as 401, are returned unchanged with no renewal.